Indexing a contact has two faults. A partner saved without a name makes the search document build throw, so that partner never reaches the index. Also, "MessageMainAttachmentId" in the indexed document holds the attachment path, not the attachment id. Nameless partners should index normally, and that key should hold the real id.

In the search document converter for ResPartnerEntity, the "NameLowercase" entry is built with entity.Name.ToLower().Trim(). The comment there already admits that a null name throws and stops the whole document build. Name is a nullable string on the entity, and a partner saved with only a Code is allowed, so the indexer fails on ordinary data. I'll use a null-conditional call so that a missing name gives null. From the new comment, TryAddProps then adds no entry, which I still need to check in its body. I'll keep the lowercasing and trimming, because filters on this key depend on them. I won't use an empty-string fallback, because that would store a value that matches empty filters.

The "MessageMainAttachmentId" key holds MessageMainAttachmentPath, and the comment states that. The entity has both MessageMainAttachmentId and MessageMainAttachmentPath, so the key should carry the id. Anything that reads this key expecting a path still needs a look. Tests should save a partner with no name and wait for its document to appear. They should also check that NameLowercase holds the lowercased name, and that MessageMainAttachmentId equals the attachment Guid as a string.